IfcStructuralReaction has only an Ifc2x3 nested view. Code written against IFC4 therefore has no Ifc4-typed handle for a structural reaction. This differs from its supertypes such as IfcStructuralActivity, IfcProduct and IfcRoot, which callers expect to expose both releases. The reaction should get an Ifc4 view that fits into the same Ifc4 hierarchy as its ancestors, so release-specific code can treat it like every other entity. The documentation should describe both views.

Right now IfcStructuralReaction declares a nested Ifc2x3 interface, which carries the causes inverse, and nothing for Ifc4. Its summary comment says outright that no Ifc4 variant exists. Related types are getting the same treatment: IfcRelDefines, IfcRelDecomposes, IfcRelConnects, IfcSurface and others now declare Ifc4 (and sometimes Ifc2x3) views. So the reaction stands out as a gap. IFC4 doesn't add any attributes to it, which means the new Ifc4 interface can be empty. It only needs to inherit ClassInterface_Ifc4, the core step interfaces, IfcStructuralReaction itself, and each ancestor paired with that ancestor's Ifc4 view: IfcStructuralActivity, IfcProduct, IfcProductSelect, IfcObject, IfcObjectDefinition, IfcDefinitionSelect and IfcRoot.

I'm listing every Ifc4 ancestor view explicitly rather than leaning only on IfcStructuralActivity.Ifc4. That matches how the sibling views are written, and it keeps conversions to any ancestor's Ifc4 view direct. I'll rewrite the summary to say the Ifc2x3 view adds the causes inverse and the Ifc4 view adds nothing. I still need to confirm that every one of those ancestor Ifc4 interfaces exists. A test should check that an Ifc4 reaction is assignable to each ancestor's Ifc4 view and that it exposes no causes inverse.